The test helper that starts the program always writes a mapfool.cfg into the fresh working folder, even when given no lines, so tests cannot cover startup with no config file at all. Startup should also run with the main form shown, as it is in real use.

Right now Start creates a new folder and always calls File.WriteAllLines for mapfool.cfg, so calling it with no arguments still leaves an empty file behind. That means "no config present" can't be tested; Initialize always finds a file, if an empty one. The smallest fix is to write the file only when cfgLines has entries. An empty ParamArray arrives as a zero-length array, not Nothing, so checking Length is enough. The cost is that "empty file" can no longer be written through this helper. I don't think any test needs that, but it still needs a look, and I update the doc comment so "none: no file" is spelled out.

Initialize probably touches form state that acts differently before the form exists or is visible. So I call Main.Show() after resetting the fields and the tab index, just before Answer runs Initialize. A test should check that starting with no lines leaves no mapfool.cfg in the folder, and that Initialize then still runs cleanly.